When the player dies on duty, the run gets stuck. The death-on-duty screen appears, but nothing the player does leads anywhere. The rewind's "owner dead" object and its black fade are separate placeholder objects in the UI, so the rewind never connects to the screen the player actually sees. Tapping the death-on-duty screen should start the rewind. The rewind should then hide that screen and the fade, and the run should end as any other: curtain, gem offer, back to Main. Separately, the child's piano item should show its effect at the player.

Right now the UI builder creates `Rewind.ownerDeadObj` and `Rewind.fadeBlack` as their own inactive objects, "OwnerDead" and "FadeBlack", under the UI root. Nothing else uses them. The real death screens are built in `BuildDeathAndEnding`: six `DieScreen` children of `Die`, each with a disabled `TweenAlpha` and a disabled `BoxCollider`, plus `Die.fade`. The death on duty is screen 5. Its collider is off and nothing is wired to it, and the rewind knows nothing about it, so a tap does nothing.

I'll drop the two placeholders. In `BuildDeathAndEnding`, `ownerDeadObj` will point at `Die.transform.GetChild(5)`, wired to Rewind's "Rewind" handler. `fadeBlack` will point at `Die.fade`. That way, whatever the rewind hides is exactly what the player sees. The collider gets enabled only for i == 5, so a tap on screen 5 registers. The other screens keep theirs off, because they run on their own curtain and shouldn't take taps. The assignment has to come after `Die.fade` is created, so it goes below the fade setup. I'd rather reuse the existing objects than keep the placeholders and try to sync their visibility with the die screens, which would just recreate the mismatch.

One edge case: the collider is enabled while the screen is still inactive. That should be fine, since taps only reach active objects. The rewind must not start by itself, though. A test should wait for screen 5 to show and let some seconds pass, then assert the game isn't rewinding and the curtain is down. It should then click the screen and assert `IsRewind` is true, that the screen and `Die.fade` are hidden, and that the gem offer, curtain and Main reload follow. The host script that drives full runs will also need to click `ownerDeadObj` when it's active.

Separately, the piano item effect is looked up through `TopPlayer`, which the player body currently lacks. I'll add it next to `PlayerObjectManager`. A test should eat the ninth piano item with `childTileCoin` at 8 and expect a single "font3(Clone)" under `TopUIRoot`.